When no bundled runtime is used, the PostgreSQL tools directory is located by scanning PATH. The first folder that has pg_ctl is picked, even if it has no pg_dump. The backup and dump features then fail. The search should only accept a folder that has both tools.

Right now the locator first checks for a bundled runtime and deploys it through PgRuntimeDeployer. If there isn't one, it walks every PATH entry, split on Path.PathSeparator, and returns the first non-empty directory where Exe("pg_ctl") exists. A machine can have a folder earlier on PATH that only holds server-side binaries, or a partial install. That folder wins even though pg_dump lives somewhere else or nowhere. Callers that expect a complete bin directory probably then break when they run pg_dump.

The simplest fix is to require pg_dump in the same directory as pg_ctl before returning it. If the first candidate is incomplete, the scan moves on to later PATH entries. If none qualifies, the existing FileNotFoundException is still thrown. I'm not adding a separate search for pg_dump, because callers use one BinDir for all the tools. Tests should check three cases. A PATH folder with only pg_ctl is skipped in favour of a later complete one. A folder that has both is returned. When no folder has both, the exception is thrown.